In production, the tow-module controller's write to CAD breaks when a tow record arrives without a license state, because the code assumes one is always present. The CAD write should still go through, with the state sent as 0 when it is missing. It also needs to keep compiling as the CAD-call helper and the tow record's year change around it.

When the Version app setting is "Prod", the controller builds a VehicleDetails from the tow record and passes it to the CAD call. It fills LicenseStateId with (int)StateOfLicense. StateOfLicense is nullable, so that cast throws whenever the state is missing and the whole CAD write is lost. I'll use StateOfLicense ?? 0 instead. The CAD side probably treats 0 as "unknown", but I still need to confirm it accepts that value. UserId also uses a direct cast, (int)craneOper, and could fail the same way if craneOper is nullable. I'm leaving that one alone here, but it needs a look.

The rest is compile fixes that follow from other changes. The CAD-call class is now reached as TowModuleCADCall, not through the AIMSHelp prefix, so the namespace import needs checking. tmt.Year appears to be a string now, matching the string year passed to SaveTowModuleDataLog, so it goes straight into VehicleDetails.Year without ToString(). A test should run the Prod path with a null StateOfLicense and check that no exception is thrown and that LicenseStateId is 0.